The collection type was renamed from TorvimexObservableCollection to NavigliObservableCollection, but leftover references to the old name remain. They appear in the extension methods' Obsolete messages and in type checks and signatures elsewhere. These stale references point users to a type that no longer exists under that name and should use the current name.

In this file, the RemoveRange, UpdateWith and AddRange extension methods already take NavigliObservableCollection<T>. Their Obsolete attributes still tell callers to "Use native TorvimexObservableCollection impl". That warning text misleads anyone who reads it, because it names a type that the code does not use here. The fix is to change only the message strings so they name NavigliObservableCollection. The method bodies stay as they are: each one forwards to the collection's own instance method, which C# prefers over the extension method. Removing the extensions outright is a bigger step and would break callers who still bind to them.

The rename also reaches other code that still names the old type. CollapsableItem pattern-matches _sourceCollection against TorvimexObservableCollection<IRoutingItem> when it expands and collapses. ChannelBasedRoutingMainTabViewModel uses it in helper signatures, in GetConnections and in the EqualityComparer used by CheckHeaderConnectionsChanged. The CollapsableItem check matters most: if the pattern misses the collection type actually in use, children are skipped silently while IsExpanded still becomes true. A test should expand and collapse an item backed by a NavigliObservableCollection and confirm the children are inserted and later removed. I should also search the project for any remaining Torvimex mentions.